After three failed login attempts, the login form freezes completely for five minutes. It cannot be moved, redrawn or closed, and the "please try again in five minutes" toast barely shows. The intent is a five-minute cooldown, not a hung window. During the cooldown the form should stay responsive, show the warning on each attempt, and allow logins again once five minutes have passed.

There are two related problems. The background login reads the tenant, user and password text boxes from the worker thread. And an exception during login is silently ignored, so no failure result is reported.

Right now, when `loginCount` reaches 3, the login handler shows the toast and then calls `Thread.Sleep` for five minutes on the UI thread. After that it resets `loginCount` and returns. That explains the frozen window. The message pump is blocked, so the toast never gets a chance to paint properly and the user can't interact at all. I'll replace the sleep with a timestamp field. The first time the limit is hit, I record `DateTime.Now`. While less than five minutes have elapsed, each click shows the toast and returns. Once the window has passed, I clear both the counter and the timestamp and let the login proceed normally instead of returning.

That has a side effect. After the cooldown, the click that unlocks the form also performs the login, rather than being swallowed the way it was after the sleep. I think that's the better behaviour. I use `DateTime.MinValue` as the "not locked" value. A local clock change could shorten or stretch the wait. That is acceptable here.

In the `DoWork` handler, the worker reads `txtTenantName.Text`, `txtUserName.Text` and `txtPassword.Text` directly. That is cross-thread control access. I'll capture the three values on the UI thread and pass them as a string array through `RunWorkerAsync`, then unpack `e.Argument` in `DoWork`. The empty `catch` also leaves `dlResult` unchanged, so the completion handler probably acts on a stale or default value. Setting it to `DataLayerResult.ServiceFailure` in the catch makes a thrown exception count as a service failure. I still need to check how `RunWorkerCompleted` handles that value.

Tests should pin down the following. Three failures then a fourth click within five minutes shows the toast and does not start the worker. A click after five minutes resets the state and starts a login. The form stays responsive during the cooldown. An exception from `Login` results in `ServiceFailure`.